The batch helper classes, including this Cash Flow simulation (foreign) one, declare gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord with their own parameter lists. Declared as they are now, these members hide every inherited member of the same name instead of sitting beside them. The compiler warns about this, and any inherited versions of these names cannot be reached through the derived class. The wanted outcome is that each class's versions are added alongside the inherited ones. The project should build without these shadowing warnings, and existing callers should keep binding to the same class-specific signatures.

Today this class declares gf_IntializeForm, two forms of gf_Validate (the long one taking the grid, batch lookup and location box, and a short one taking only the ErrorProvider and txtLocation), gf_SaveRecord and gf_RetrieveRecord as plain Function members, with no modifier. In VB.NET a member declared without a modifier hides by name. If the base type of these batch classes also has members called gf_Validate and the others, as it probably does, each of these declarations silently shadows all base overloads of that name. The compiler then warns that the member shadows an overloadable member. A caller holding the derived type cannot see any base signature, even one with a different parameter list.

The fix is to mark each of these members Overloads, so they hide by signature instead of by name. I prefer this to Shadows. Shadows would only silence the warning while keeping the hiding, and that hiding is the thing I want gone. Overrides does not fit either. These signatures are form-specific and differ between classes, so they are new overloads, not replacements for one virtual member.

VB requires that if any member of a given name in a class uses Overloads, every member of that name in the same class does too. So both gf_Validate forms here need it, not only one. The same applies in the sibling classes I am touching. clsWBatchNTFSTBData has two gf_IntializeForm members, one with lookups and one with a summary grid and period, and clsRptBatchNTFSRptStatus also has two. In clsBatchRptIntercoDetails, clsRptBatchNTFSRptStatus and clsWBatchNTFSTBData the members are Public, and they stay Public. In this class they have no access modifier, which leaves them Public by default, and I am not changing that. No bodies change.

One edge case needs checking. If any of these signatures exactly matches a base signature, Overloads hides just that one signature. If the base member is Overridable, the compiler will instead suggest Overrides, and I would need to look at that case separately. I also need to confirm that no call site depended on the by-name hiding. That matters where optional parameters or ByRef arguments could now resolve to a base overload instead of the derived one. Other batch classes that declare these same names probably need the same treatment, and I should search for them.

A test, or at least the build, should show no shadowing warnings for these names. The existing form calls, for example the long gf_Validate with sType and the short gf_Validate with only txtLocation, should still bind to this class's implementations. A base overload with a different parameter list should also be callable through an instance of the derived class.